The four quarterly year dropdowns (cboScFrmesYear1Qtr through cboScFrmesYear4Qtr) fill their item lists with boxed integers. Elsewhere the form probably treats those items as strings, so matching or reading a selected year can fail. The year items should be text values, so that selection and lookup work the same across all four boxes.

The loop runs intCount down from BraneNo.TaxYear + 2 to BraneNo.TaxYear + 1 and adds each value straight into the four quarterly combo boxes. That puts int objects in their Items collections. Code that sets or finds the selected year probably does so with strings, for example by assigning a saved year value or comparing SelectedItem. A boxed int never equals the string "2025", so a selection can come back blank or a cast can throw. The smallest fix is to add intCount.ToString() to each box, so the stored items match what the rest of the form expects.

I'm not converting every reader to int instead, because I don't know how many call sites read these items, and plain strings are the least surprising thing for a combo box to hold. I still need to check the code after the try for any (int) cast on SelectedItem, because that would now fail. A test should fill the form, set each quarter's year from a string such as the TaxYear + 2 value, and check that SelectedItem is not null and reads back the same text.